The enemy controllers are hard to read because of poor naming and leftover noise. In BruteController, the ground-plane positions used for the boulder throw have misspelled names that contain a stray non-Latin character, and the boulder instantiation carries a redundant cast. Clean these up so the code reads clearly and stays consistent with the other enemy scripts, without changing any gameplay behaviour.

In the throw calculation, BruteController flattens the target and its own position onto y = 0 to get the horizontal distance. The two locals are named groundWitПhtoutHeightTargetPosition and groundWitПhtoutHeightMyPosition. Besides the misspelling, they contain a Cyrillic-looking letter, which is easy to mistype and breaks search. I'll rename them to targetGroundPosition and ownGroundPosition. They are only used in this method, in the Vector3.Distance call, so nothing else refers to them. Separately, the `as GameObject` after Instantiate is redundant, since passing a GameObject prefab already returns a GameObject. I'll drop it, and do the same in GiantRangeController. This only works if Boulder really is declared as GameObject, which I'll confirm.

The same naming cleanup runs through EnemyController, BoulderController and the spawner. There, tmpTime, tmpProb and _obj get names that say what they hold. Behaviour must stay identical, including heightDifference and the angle math, which I'm leaving as they are. There isn't much to unit-test. A compile check plus a playtest showing the Brute's boulder still lands on the target is the meaningful verification.